When a recording starts, the progress window's record-level box does not show the input level the user just picked in the copy dialog. It shows some other value instead. It should start at the chosen trackbar percentage, so the displayed level matches what is actually applied.

Right now the setup passes the copy dialog's TrackBarSoundLevel value to progress.setRecInput. It scales the percent to the mixer range as Value / 100 * 65532, following the comment about how FormProgress's level box maps it. But the progress form's NumericUpDownRecLevel is never seeded from that trackbar, so it keeps whatever value it had before. The user then sees a level that disagrees with the one set on the mixer. If they touch the box, they may push an unintended level.

The fix is to assign the trackbar's percent value straight to NumericUpDownRecLevel.Value after setRecInput. The box is in percent, like the trackbar, so no scaling is needed. I still need to check two things. First, whether the box's Minimum and Maximum cover the trackbar's range, or the assignment throws. Second, whether its ValueChanged handler re-applies the level to the mixer, which would mean a redundant second set. A test should confirm the box shows the trackbar value when the progress form opens.